When a search filter is active on the device users list, several operations act only on the visible subset, or on a temporary copy that is then thrown away. A user added while searching disappears. Duplicate card numbers held by hidden users are not caught. The add-user form suggests an ID that already exists. Clearing the list leaves the stored users in place. The Import button also does not refresh its enabled state when the search text changes. Every operation should see the full user list whatever the search shows, and Import should enable and disable correctly as the search changes.

The DeviceUsers getter returns _DataService.DeviceUsers when there is no search text. Otherwise it builds a new DeviceUserModelList from a Where filter over the stored list. The comment there already says changes to that copy are not kept and that editing commands must run with no search text. Many places still go through the getter, though. The NewUserAdded message handler adds the user to vm.DeviceUsers. The branch that runs when users cannot be loaded calls DeviceUsers.Clear(). The download loop wires CardNumberChangingEvent and PropertyChanged on each user of DeviceUsers. AddNewDeviceUserCommand sends DeviceUsers to the add form, and CardChangingEvent calls DeviceUsers.IsCardNumberUsed. With a search active, each of these works on a throwaway filtered list.

The effects are concrete. A user added while searching goes into the copy and is lost. Clearing empties the copy and leaves the stored users intact. Users hidden by the filter at download time never get their card-change or property handlers attached. The card check only looks at visible users, so a hidden user's card number can be reused. The add form receives only the filtered users, so it probably computes the next ID from that subset and can hand out one that is already taken.

I could block these commands while a search is active, as Import already does. But adding, downloading and editing a card number while filtered are normal things to do, and the getter's filtering exists only for display. So I will route every read or write that concerns the whole list through _DataService.DeviceUsers and keep the getter as the view-facing filtered projection. I'll reword the getter comment to say that. In the Clear branch I also need to raise OnPropertyChanged(nameof(DeviceUsers)), because clearing the underlying list no longer goes through anything the binding sees. ImportUsers gets the same treatment: the clone, Merge, count check and trim all use the stored list. The else branch that creates a new list still goes through the setter, which probably writes to the data service. I should check that.

Import stays disabled while searching, but the reason changes. The merge would now land in the real list, so nothing would be lost. The search would hide the merged users from the review the warning asks for, though. I'll update that comment. The CanExecute depends on SearchText, yet the SearchText setter only notifies ClearSearchCommand. So the Import button keeps the state it had before a search started or ended. I'll add ImportDeviceUsersCommand.NotifyCanExecuteChanged() next to the existing notification.

Edge cases: a user matching the filter and a hidden user both need their handlers after a download done mid-search. The card check must see the hidden user from either direction. The add form's suggested ID should come from all users. Nearby code also matters. The list's Merge no longer subscribes model_PropertyChanged on new entries, and it now replaces fingerprints instead of appending them. Paste and import merge the same users repeatedly, so that probably ties in, but this view model only calls Merge and does not depend on the subscription.

The tests should pin the following down. Changing SearchText raises CanExecuteChanged on the import command. Then, with Ann (card 100) and Bob (card 200) on the terminal, the filter set to "Bob" and a download run, two things get refused: setting the visible Bob's card to 100, and setting the stored Ann's card to 200. That gives two dialogs, and the stored cards remain 100 and 200. Opening the add form while filtered suggests ID 3, and adding "Dee" leaves the stored IDs 1, 2, 3. Finally, a failed load empties the stored list.